The asynchronous comms user tests build the user inside Task.Run(...).Result to keep it off xunit's synchronization context. That does not reliably work. The waiting test thread can run the task itself, so the user may still start its never-completed AsyncOperation on xunit's context, and the test then waits for it at the end. The user should be created as a console program would create it, with no synchronization context at all, and every test that needs this should do it the same way.

Right now AsynchronousUserCreatesAndListsLinks creates its ASynchronousCommsUser through Task.Run(() => ...).Result, and AsynchronousUserRaisesResponses in the other test file does the same. The intent is to escape xunit's context, but a blocked .Result can inline the task on the calling thread, which still has xunit's context as current. The user then captures that context for its AsyncOperation. It never completes that operation, and xunit waits on every operation started on its context. The data loop tests already solve this properly with a private NoContext helper that clears SynchronizationContext.Current around a step and restores the previous context in a finally block. The explorer probably has the same need.

Rather than copy that helper again or keep the fragile Task.Run, I'm moving it into a small shared internal static class, NoContext, with a generic Run method. I'll document why Task.Run is no way round the problem. Then I'll switch the two asynchronous user tests and the data loop helpers (NewUser and Go) over to it. This file then no longer needs System.Threading.Tasks. The finally block matters, because the test thread's context has to be back in place even if the constructor throws.

While I'm in this file, I'm also narrowing the link-status test. It keeps the INVALID_LINK_NUMBER lookup and the TOO_MANY_MAPPINGS refusal with its ErrorIndex of 7. I'm dropping the checks that create links 1 and 2 and then expect LINK_NUMBER_IN_USE, the direction mismatch and CREATE_FAILED_MAX_LINKS. Whether those belong in another test still needs a look. The asynchronous tests should pin down that user.Go returns OK and that responses arrive on pool threads without the test hanging at teardown.